Slides exported as ".BMP" or ".Bmp" are not converted correctly. The JPEG gets written to a path that still ends in the uppercase bitmap extension, so the output never gets a ".jpg" name. The extension should be rewritten regardless of its case so every slide ends up as a JPEG file.

Right now imagePathFormat is built from two parts. One is everything except the last three characters of bmpUrl. The other is those last three characters with "bmp" replaced by "jpg". Replace is case-sensitive, so for a path ending in "BMP" the suffix stays as it is. The image is then saved with the JPEG encoder to that unchanged path, which is probably bmpUrl itself. The bitmap still has its source file locked, and the delete that follows probably targets bmpUrl as well, so that path needs a look. The fix is to lowercase only the three-character suffix before the Replace. That keeps the rest of the path's casing intact and keeps the existing behaviour of leaving "bmp" elsewhere in the path alone. I use ToLowerInvariant rather than culture-sensitive lowering so the result doesn't depend on the machine's locale.

One side effect: any other three-letter extension also comes out lowercased, but it is still not renamed. A test should cover four cases. "C:\bmp\s1.BMP" should map to "C:\bmp\s1.jpg". A mixed-case ".bMp" should map the same way. The existing lowercase example should stay unchanged. A path whose folder contains uppercase letters should keep them.